When an administrator ends a user's session in the user management view, the logout update always targets a table literally named "User". It should instead target whichever user table the installation actually uses. Otherwise the user stays marked as logged in and keeps a port assigned.

Right now the forced-logout path resets bEingeloggt and CurrentPort with a hard-coded "UPDATE User ...". The row in DbVerbindungen is then deleted through DeleteRow. If the user table has a different name, this update fails or misses the row, and the logged-in flag is never cleared. There is a `user` object in scope that has a `table` member, so I take the table name from `user.table` rather than repeating the literal. That keeps this statement consistent with wherever the rest of the code decides which table to use. I probably should also check that `user` is never null at this point.

The UserID part stays as it is. It still goes through Convert.ToInt32 and back, so only digits reach the SQL. A test should pin down that the forced logout updates the row in the configured table and that the connection record is still removed.